The exported IFC names the element's material (for example "Aluminium"), but nothing points to that name. The element's material association ends at a layer set usage, and its layer does not refer to the named IfcMaterial. Readers of the file cannot tell what the element is made of. The material should be reachable from the element.

Right now the export builds an IfcMaterialLayerSetUsage and an IfcMaterial whose Name comes from ExportModel.Elevation.Material. The IfcRelAssociatesMaterial first gets RelatingMaterial set to the plain material and is then overwritten with the layer set usage, so only the usage survives. The layer inside that set never has its Material assigned, so the named IfcMaterial is orphaned. The existing comment even says the named material is left unreferenced. I could drop the second assignment and associate the plain material directly. That would lose the layer set usage, which probably carries the thickness and offset information that consumers rely on. Instead I'll set ifcMaterialLayer.Material to the named material and fix the comment so the usage stays and the name is reachable through its layer.

The test should pin down the full chain. Take the single IFCWINDOW. Find the IFCRELASSOCIATESMATERIAL whose related objects include it and follow its relating material to the usage. Go from the usage to its layer set and check there is exactly one layer. Then check that layer's first attribute is a reference to an IFCMATERIAL named "Aluminium". Asserting a single layer also guards against extra layers appearing later.